The movie popup (PlayGameMovie) never shows its movie. As soon as it starts, it closes and hands forgo back to the caller. The movie should play to its end, and only then should the popup close and tell the caller forgo, exactly once. The test that pins down today's broken behaviour must then describe the intended behaviour.

In PlayGameMovie_pre.Start, the first statement is Close(). It runs before the EscCloseAlert handler is registered and before OnPlayFinished is hooked onto PlayMovie.OnEnd. So the popup is gone by the first wait, the caller gets forgo at once, and the movie never runs. The existing test, TheMoviePopupClosesAtOnceAndHandsBackToItsCaller, even records this as expected. The fix is to drop that early Close(). That leaves Start to register the handler, subscribe to OnEnd and call ChangeRim, and the popup then closes through its normal end-of-movie path. Probably OnPlayFinished is what closes it and reports forgo, but I still need to check that.

The test gets renamed and reversed. After "wait 0.1" the caller must have heard nothing, and PlayGameMovie(Clone) must still exist. After "wait 4", Closed must be exactly one forgo, the clone must be gone, F_IsHasAlert must be false, and no exceptions may have been raised. Checking against a single-element array also pins down that forgo arrives only once.